When a document's EET toggle is switched off while it is waiting to be sent, its status becomes "do not send". The toggle still shows it as on, and switching it back on does not return the document to waiting. The toggle should reflect this state and be reversible.

The boolean property's getter treats everything except NotSetted and DoNotEnter as "on". The setter, when value is false and the status is Waiting, sets the status to DoNotSend. So after the user turns EET off, the getter still returns true, because DoNotSend is not excluded. The UI shows the document as still going to EET. On top of that, no branch handles turning it back on from DoNotSend. I want the getter to also exclude DoNotSend. I also want a setter branch so that value true with DoNotSend restores Waiting, which makes the off/on pair symmetric.

I'm putting the new branch right after the Waiting→DoNotSend branch and before the DoNotEnter handling, so the existing amount-threshold logic for DoNotEnter stays as it is. Other statuses are untouched. A test should pin down the round trip: from Waiting, set false and expect DoNotSend with the getter false, then set true and expect Waiting with the getter true. I should probably also check whether any other code relies on the getter reporting true for DoNotSend.